On the dashboard, the time-control card only shows something useful for the named presets: Classical, Rapid and Blitz. A tournament with its own clock settings shows "–" and a generic subtitle, even when base time, increment and a second phase are configured. Organisers then cannot confirm at a glance what clock they set up. The card should show a short notation such as base minutes plus increment, with a readable localized description below it. The "–" placeholder should appear only when no time is configured.

The dashboard fills TxtTimeControl and TxtTimeControlSub from a switch on the tournament's TimeControl. Standard, Rapid and Blitz each map to a fixed title and a localized subtitle. Everything else falls into the discard arm and gets "–" with Dash_Tc_Sub. The custom clock data is already on the tournament in TcSeconds, TcIncrement, TcTwoPhase, TcTime2Secs and TcMoveLimit, but this page never reads it, so a configured custom clock looks the same as an empty one.

I'll keep the named presets as they are and extend only the discard arm. When TcSeconds > 0 it shows a compact notation and a detail line; otherwise it keeps the current "–" and Dash_Tc_Sub. The formatting logic I need, TcShortNotation and FormatTcDetail, already exists as private static helpers in another view in Pribeno.WPF.Views. I'll move them here rather than keep two copies, and that other view has to drop its copies. The detail text depends on the keys Dash_Tc_MinFmt, Dash_Tc_SecFmt, Dash_Tc_MinSecFmt, Dash_Tc_TwoPhFmt and Dash_Tc_IncFmt. I still need to check that every language resource defines them with the right placeholders.

Edge cases worth noting. A base time under a minute makes m zero, so the notation reads "0:45" while the detail uses the seconds-only format. Whole minutes print without ":00". The increment is appended only when positive. The second phase appears only if TcTwoPhase is set and TcTime2Secs > 0, and its minutes come from integer division, so leftover seconds are dropped. A test should pin several cases: 5400 seconds with increment 30 gives "90+30"; 330 seconds gives "5:30"; 45 seconds gives "0:45"; zero seconds still gives "–"; a two-phase setup includes the move limit and second-phase minutes; the three named presets are unchanged.